The anchor list on each design section is moving to a new element type, and this project-data form still reads the first anchor's horizontal and vertical position through the old accessor names. Once the switch lands, the form stops building, and the left, right, top and bottom limit checks that guard against impossible section boundaries stop working. The form should read the anchor position through the new type so each check keeps the same limits, comparisons and error messages as today, in both unit systems and with either the metric or English option selected.

The four validating handlers for LeftLimitBox, RightLimitBox, TopLimitBox and BottomLimitBox all work out a limit from the first anchor of the selected section, CountryLookup.DesignSections(iSelect).Anchors3(0), plus or minus a constant from NumericConstants.GetDouble. The left and right checks start from the anchor's XCoordinate. The top and bottom checks start from its ZCoordinate. The bottom check also subtracts the anchor's Lfix and Lfree. Each handler then compares the typed value against that limit, beeps and throws a message if the value is out of range.

Elsewhere the project is replacing CylinderDrawings.PileRenderer with MOD_PileClass.Pile as the type held in Anchors3. Call sites are moving from .Pile to .MyPile, and from XCoordinate()/ZCoordinate() to X()/Z(). The helical wizard and the main form's hit detection are being moved to read the anchor position as X and Z in the same change. This form is one more consumer of the same list. It probably won't compile against the new type unless it uses the same names, so the job here is to swap each XCoordinate for X and each ZCoordinate for Z, and leave the rest alone.

I'm keeping this a straight rename and not adding a helper for "anchor 0 of the selected section", even though the expression is repeated many times in these handlers. A helper would be tidier, but it would mix a structural change into what should be an obvious, reviewable type migration. The same goes for the MetricRadio and EnglishRadio branching and the UnitSystem > 1 override in the left check: the constants and conditions stay exactly as they are. Lfix and Lfree are still read directly on Anchors3(0). Other code in the same change reads xx.Anchors3(0).Lfix on the new type, so those members probably carry over, but I still need to confirm Lfree is exposed the same way.

One thing I notice but won't touch in this change is the bottom check. The initial value and the English branch use Lfix minus Lfree and GetDouble(60). The other branch uses Lfix plus Lfree and GetDouble(11). That difference is there today and is unrelated to the accessor rename. Changing it here would quietly change validation results, so I'll leave the arithmetic exactly as it is and raise it separately for a look. The top check's Yn has the same sort of per-branch reassignment, and I'm not changing that either.

Beyond this form, any other place that still calls XCoordinate, ZCoordinate or .Pile on an Anchors3 element needs the same update. A project-wide search for those names is worth running before building. I should also check whether the old type had side effects in those coordinate accessors that X and Z don't reproduce, for example recomputing from an angle. If it did, the limits here could shift even though the code reads the same.

A test should pin down that each handler rejects and accepts the same values as before for a known anchor position. Load a section whose first anchor has set X, Z, Lfix and Lfree. For each of the four boxes, enter one value on each side of the computed limit, with the metric option selected and again with the English one, and for the left box also with UnitSystem above 1. Check that the error text still includes the computed limit value.